Parts of the codebase refer to infographic icons by names like RestIcon, DutyResetIcon or TenHourIcon, which this infographic enum does not define, so that code does not build. Those names should resolve to the matching existing infographics, and the ten-hour icon needs its own distinct value.

The enum lists infographics such as RestSatisfied, Restart, RestedFor, DriveTimeRemaining, DutyRemaining, DriveWarning, SplitSleeper, ResetDrivingLimit and ReadyForNewPeriod, mostly with implicit values. Callers use an "...Icon" vocabulary instead. Renaming the members would break whatever already uses the current names, so I add alias members that are assigned the existing members' values. Integers, stored data and comparisons stay the same, and both names compile. Other enums in the project get the same alias treatment.

TenHourIcon has no existing counterpart, so it gets an explicit 12. I still need to confirm that 12 is above every implicit value in the list so it does not collide. Aliases bring edge cases. ToString or Enum.GetName on a shared value may return either name, so any name-based serialization or logging needs a look. A switch that has case labels for both an alias and its original will fail to compile. A test should check that each alias equals its member and that TenHourIcon differs from all other values.